After a Save As in Excel, the add-in watches the workbook in the background until it reports being saved under a new name. If the user closes that workbook instead, the watch never ends. It keeps polling a workbook that is gone, and whatever is waiting for its result never gets one. The watch should end when the workbook is closed and report the name it last had. It must still report the new name when the user completes the Save As.

Today CheckSavedState sleeps 400 ms at a time. It reads wb.FullName into e.Result and wb.Saved, and treats an unchanged name equal to _docFullName as not saved. Every exception is swallowed. So the only exit is a saved workbook with a new name. Once the workbook is closed, the COM calls on wb probably start throwing, the empty catch hides that, and the loop spins forever.

I can't tell "closed" from "Excel is busy" by the exception alone, because both throw. So in each poll I first read the FullName of every open workbook in _appExcel.Workbooks. If the workbook's last known name is not among them, it has been closed. That check runs in two places. It runs after a normal read that found nothing saved. It also runs in a catch filter, used only when the list was read before the failure. If the list read itself fails, I treat that as busy and retry as before. I seed e.Result with _docFullName before the loop, so a workbook closed before any successful read still reports its original name. Using the old name as the result also lets a caller see that no Save As happened. The doc comment has to say the loop now also ends on close, not only on the save condition.

A test should drive the private handler the way a BackgroundWorker does, with a DoWorkEventArgs, on a separate task. One case closes a freshly added workbook and expects the watch to finish within a timeout with _docFullName as its result. The other saves a new workbook to a temp path and expects that path as the result. The test should clean up the temp file afterwards.